The caption-plus-dropdown control falls short in a few places where other screens now need it. It cannot be used where code expects the shared label-combo base type. Binding a plain list of strings shows nothing. The box is always a fixed pick-list, so a user cannot type a value that is not in it. There is also no way to empty the list. I want it to work as the base type, show string lists with each string as both key and text, optionally accept typed text as its value, and be clearable. Screens that offer free or simple choices depend on this.

Today OLabelComboBox derives straight from UserControl and wraps a label and a ComboBox fixed to DropDownList. Filling it looks up KeyName and VisibleColumnNames among the item properties of DataSource. If no key property is found it returns early, so a List<string> ends up empty. Value returns the Key of the selected Item, or "" if none is selected, and setting it selects the first Item whose Key matches, or nothing.

I will base the control on hsLabelComboBox so callers written against that type can take it, and make DataSource and Value overrides. That only compiles if the base declares them virtual or abstract, so the base needs a look. I also need to confirm that IHSValidatingControl and the label layout do not clash with anything the base already supplies.

For string rows I am adding a branch for the case where rows exist but no key property is found: each string becomes an Item whose Key and Text are the string itself. OfType<string> skips anything else. The alternative, making callers wrap strings in objects with a key field, pushes busywork onto every caller. One edge case: if KeyName happens to match a real property of string, the ordinary path still runs. The typed-text mode is a pass-through to the combo's DropDownStyle. I keep the spelling DropDowStyle because callers will use that name, although the reason for the spelling is unclear. When the style is editable and no Item is selected, Value returns the box text, and setting an unknown value writes it as text, with null becoming "". In DropDownList mode an unmatched value still gives "", as before. Clear resets _dataSource to null and empties the items. It does not touch the text, which may matter in editable mode.

Tests should check that a string list fills with the right texts and round-trips through Value. They should check that an editable box returns typed text and keeps an unknown value that is set, and that a DropDownList box still returns "" for an unknown value. Finally, they should check that Clear leaves the list empty and DataSource null.